Loading a save can leave the game in a bad state. The executive count keeps climbing across loads, and a saved advisor that is no longer found throws off the reads of everything after it. Saving on PC can also leave the file open and the save state stuck if a write fails. Loading and saving should be reliable, no matter how often they run.

In the load routine, the executive loop reads each executive's currentLevel and probably bumps ExecutiveManager.NumOfExecutives for each hired one. Nothing resets that count first, so loading twice in a session, or loading after playing, stacks onto the old value. I'll reset it to zero before the loop. The advisor loop has a subtler bug. When tempAdvisor is null, the Seen boolean is never consumed, so the reader falls one byte behind and every later field gets read from the wrong offset. An else branch that reads and discards the boolean keeps the stream aligned. That's better than skipping the record, since the writer always emits that byte.

In WritePCData, if BinaryWriter.Write throws, the FileStream is never closed and State never goes back to None, so later saves are probably blocked. I'll wrap the write in try and put the stream close and the state reset in finally. Tests should cover repeated loads keeping NumOfExecutives stable, a save with a missing advisor still loading the fields after it correctly, and State returning to None after a failed write.